When an input point is declared with the "Any" data type, any value assigned to it through the GUI element is stored typed as "Any" rather than as its real current type. This loses type information for downstream logic. Values should be created using the point's actual current type whenever the declared type is "Any".

The Value setter on this GUI in-point element wraps the incoming object through Value.Create(theValue, DataType) and assigns the result to the runtime IInPoint. DataType is the declared type, so for a generic point declared as Datatype.Any every stored value is created as "Any". CurrentDataType, which I take to be the type the point has resolved to, is never consulted, so a value set on a generic input does not carry the concrete type the rest of the point reflects.

The smallest fix is to choose the type argument in the setter: DataType when it is concrete, CurrentDataType when it is Any. I keep the change local rather than altering DataType itself, because other callers probably depend on DataType reporting the declared type. One edge case needs checking: CurrentDataType might itself still be Any, for example before anything links to the point, so Value.Create has to handle that as it does today. A test should pin down that setting a value on an Any-declared point produces a value with the current type, and that points with a concrete declared type behave as before.